In the scheduler admin code that fills the parameter items combo box, the loop variable over a parameter's values list is named `valuesList` although it holds a single `TaskParameterItem`. The name misleads readers and should plainly describe one item, with behaviour left unchanged.

Right now the loop walks `this.parameter.ValuesList` and calls each element `valuesList`. Each element is added to `paramItemsComboBox.Items` and its `ValueText` is compared with `parValue` cast to `NullableString`. On a match, `selectedIndex` becomes the index of the item just added, so if several match, the last one wins. The trouble is only the name: inside the loop `valuesList.ValueText` reads as if the whole list had a text value, which is confusing next to `this.parameter.ValuesList` itself. I'll rename the variable to `item` in the declaration and its two uses.

This is a pure rename, so the additions, the comparison, the -1 default for no match and the last-match rule all stay the same. The variable is local to the foreach, so nothing outside this loop needs to change. No new test is needed, though an existing one for selection of the matching and last-matching item would still hold.